The shared custom controls no longer carry the "Swil" prefix. Their base form, grid, button, label and context menu types are now "Brironex"-named. frmUnitDefEditor still derives from and instantiates the old Swil types, so it stops building against the current control library. It needs to use the current control names, in step with the other forms.

Today frmUnitDefEditor inherits from Dravevo.Custom_Controls.SwilForm. It declares its public grid dgUnit as SwilTrueDbGrid and creates it in InitializeComponent with new ZenroLor.SwilTrueDbGrid(). The control library is moving to Brironex names, so these references have to follow. The same is true across frmQtyEditor, frmVendProdView, frmOrderBook and other forms. I'm keeping this a pure rename: the base class becomes BrironexForm and the grid becomes BrironexTrueDbGrid. Nothing about layout, the wsUnitDef proxy, or the TotalQty and Remarks fields changes. I'm not adding aliases or shim subclasses that keep the old names alive, because a clean rename keeps the codebase consistent.

dgUnit is public, so any caller that types it as SwilTrueDbGrid needs checking, along with any .resx or designer references to the old type name. The file's using directives probably decide whether the short name BrironexTrueDbGrid resolves in the field declaration. The check is simply that the project compiles and the editor opens, edits and returns TotalQty and Remarks as before.